The `#if REPEAT` guard comments in the model partial classes still say their members are "built in X.2.cs". The generated counterparts now live in files named with a `.Mapped.cs` suffix, so the comments point to files that are not there. That misleads anyone looking for where the real definitions live. The comments need to name the actual file.

In the PayrollFilingPayment_Search partial, the direct properties (EntryID_1/_2, PayrollFilingFK_1, ReceiptRef_2 and the rest) and the private SysDataSP field sit inside `#if REPEAT` blocks. Each block's comment says the real definitions are built in PayrollFilingPayment.2.cs. REPEAT is probably not defined in normal builds, so these blocks are reference copies and the comment is the only pointer to the live code. With the generated files now using a `.Mapped.cs` suffix, that pointer is stale. I want to correct the comment text only. Deleting the blocks or renaming the symbol would be a behavioural decision, and this change shouldn't make one.

This is a rename of the referenced file across the whole model set, not just this class. PayrollFilingPayment, ContainerType, SkypeTopic, TaxRate, AddressTown and the other partials carry the same `.2.cs` note and need the same update. Nothing compiles differently, since only comments after the directive change. A quick search for the old `.2.cs` wording in `#if REPEAT` comments afterwards should come back empty. Building with and without REPEAT should behave as before.